The collection helpers make callers write the same small LINQ and dictionary code over and over. Finding every item whose key repeats needs a grouping chain each time, optionally ignoring items with no key. "No item matches" has to be written as a negated Any. Reading a mutable dictionary with a fallback takes a TryGetValue block. I want short, readable helpers for these so call sites read plainly, and reading a fallback must never add the missing key.

Today the class has a helper just above that returns an existing entry, and GetOrDefault on IReadOnlyDictionary, which gives defaultValue for a null key. Nothing covers a plain IDictionary, duplicate detection or a "none" test. So I add Duplicates, two None overloads (with and without a predicate) and two GetValueOrDefault variants on IDictionary: one with a fixed fallback and one that builds the fallback from the key through a factory. Both variants only read through TryGetValue and never insert, unlike the get-or-add style helper nearby. That difference is the point, and the doc comments state it. Unlike GetOrDefault, a null key is not caught here, so a Dictionary would throw on it.

Duplicates filters, groups by the key, keeps groups with more than one item, and flattens them. Every member of a repeated group comes back, including the first occurrence, and groups appear in the order their keys first occur. When skipNullKeys is false, items with null keys form their own group, since GroupBy accepts a null key, so they count as duplicates of each other. When it is true, the key selector runs twice per item, which is fine for cheap selectors. Newer frameworks ship their own GetValueOrDefault for read-only dictionaries, so calls on types that implement both interfaces probably need a look for ambiguity. Tests should pin that Duplicates returns all members of repeated groups and handles null keys both ways. They should also check that None behaves as the inverse of Any, and that neither GetValueOrDefault variant adds a key.